On printed invoices, multi-line notes do not come out as separate lines. This affects both the per-invoice note (when FactorDesc is 2) and the fixed note (when FactorConstDesc is 2). Today the line breaks in these notes come out as escaped text rather than real breaks, so the markup is visible or the lines run together. The notes should print with real line breaks, while the rest of the note text stays encoded as it is now.

Both note blocks currently call Replace on the raw text first. It swaps whatever matches StringTable entry 13622 for entry 27064, which the comment describes as break markup. The result then goes through Helpers.HtmlEncoder.Encode. The encoder probably escapes the characters of that markup, so the receipt renderer sees literal text instead of a line break. The fix is to reverse the order: encode values[8] and di.ConstDesc first, then do the Replace on the encoded string. The inserted markup then survives, and any markup-like characters typed by the user are still escaped. I am not encoding the markup string separately or dropping the encoding, because user text still needs escaping.

This only works if the encoder leaves the text that entry 13622 matches unchanged. If it rewrote line breaks, the Replace after encoding would find nothing. That needs a check against Helpers.HtmlEncoder. The guards for FactorDesc == 2 and FactorConstDesc == 2 and the empty-string checks stay the same, as do the labels[8] encoding and the surrounding wrapper entries. I also correct the comment to say "after encoding." A test should feed a note with a line break plus a character the encoder escapes. It should then assert that the output has an unescaped break and that the special character is still escaped, for both blocks.